Screens in the HR and time-keeping modules fetch their localized captions, prompts and error texts through a mix of differently named lookups. The resource manager is called with `GetString` in some places and `GetResourceMessage` in others. The message manager is called with `GetMessage` or `GetString`. Having several names for the same kind of lookup makes the code harder to read and search, and invites mistakes when new screens are written. Every screen should use the project's single, uniform way of retrieving localized text, and the texts users see should stay exactly the same.

This finger-enrolment form in the time-keeping namespace asks `GARRERIAMain.ResourceManager.GetString` for its localized strings in several places:
- the duplicate-enrolment error, which combines the `HRMResource.hr_employee_finger.status.finger` label with the text returned by `FingerObject.Check_Enroll_Duplicate()`; this appears in two places;
- the "choose device" error;
- the "choose employee" error;
- the subtitle of the wait dialog shown while `FingerObject.LoadData()` runs.

Each call passes a resource namespace and a key. Other screens do the same job through `GetResourceMessage` or through `MsgManager.GetMessage` and `MsgManager.GetString`. The lookups do the same thing but have different names, and that inconsistency is what I want to remove.

I am moving every resource-manager lookup here to `GetLocalizedText`, so it matches the sibling time-keeping and HR forms that move in the same sweep. Those forms also switch their message-manager calls to `Localize`. This form has no message-manager calls, so only the resource-manager name changes. I keep every namespace string and key exactly as it is. That includes the wait-dialog lookup, which uses the `Resources.HRMCommonResource` namespace with a key that starts with `HRMResource`. Changing keys would change which text appears, and that is outside the scope of a naming cleanup. The hardcoded Vietnamese caption "Đang tải dữ liệu..." on the wait dialog also stays as it is, along with the dialog size and the ": " separator before the duplicate list.

One could add a helper on the form, or on the message box, that wraps the lookup. I prefer calling the manager method directly, as the other files do. A local helper would create yet another name, which works against the point of the change. I still need to check whether the old `GetString` and `GetResourceMessage` methods stay as forwarders or go away entirely. If they are removed, every caller in the solution has to be updated in the same change, or the build breaks. A solution-wide search for the old names should come back empty, apart from any deliberate forwarders.

There is no logic change, so the main check is that the project compiles and each message shows the same text as before. A useful test would resolve the duplicate-finger label and the two "choose" notifications through the new lookup. It would assert that they match what the old lookup returned for the same namespace and key, including how a missing key behaves. I should confirm that missing-key behaviour matches too, so that no screen starts showing blanks or raw keys.